In the modern bank view, every list that is laid out in rows (bills due, the side account list, recent transactions, the statement, the bills and accounts pages, and the spending bars) unpacks the row bounds into variables named top and bottom the wrong way round. The layout itself looks right, but the code reads as if rows are drawn upside down, and the bar maths in the spending chart is hard to follow because of it. I want the names to say what the values are, with nothing on screen changing.

Each row loop in ModernView calls ModernUi.RowY with an index, a slot count and two bounds, and unpacks the pair into (top, bottom). The first value then goes into the argument slot that Ui.Rect, Ui.Panel and ModernUi.Label use for the lower vertical edge, and the second into the upper one. Those helpers take x-min, y-min, x-max and y-max in that order, the same way the fixed anchors such as .04f, 0f, .96f, 1f read. So the first value RowY returns is the row's lower edge, even though the code calls it top. The layout is correct. Only the names are wrong. That is probably the case for RowY's return order too, but I still want to check its body before relying on it.

The mismatch does real harm in the spending chart. There, middle is the midpoint of the pair. The category and amount labels span from middle to the second value, which is the upper half of the row. The bar starts at the first value plus a fifth of the distance to middle and ends at middle less a tenth of it, which is the lower half. With the current names, that reads as a bar drawn above the labels, which is the opposite of what happens. A reader who tried to "fix" it by swapping arguments would break the chart.

The way to fix it is to name the variables honestly: unpack as (bottom, top) and pass bottom and top in the same slots they already occupy. Every value stays in the argument position it has today, so the rendered anchors come out the same. The other option, flipping RowY's return order so the existing names become true, would touch a shared helper and force every caller to swap its arguments as well. That change is riskier and buys nothing. Renaming at the call sites is local and easy to check by eye.

I have to be thorough, because a half-done rename is worse than none. There are seven places to change: the bills-due card on the overview, the accounts side panel, the recent transactions card, the statement lines (including the label branch and the zebra panel), the bills page, the accounts page, and the category bars. In the statement loop, the stripe choice depends on n - 1, not on the bounds, so it is unaffected. In the chart, middle becomes (bottom + top) / 2, which is the same value. The bar expression is rewritten in terms of bottom with the same coefficients, .2f and .1f, so its extent does not change.

There are no new edge cases, because no value moves. Empty lists still show "Nothing due." or "No transactions yet." from the unchanged lines. Paging through Skip and Take is untouched. The .03f width floor in the chart is untouched. The one risk is a typo that puts top and bottom in the wrong slot somewhere. That would invert a row's anchors and collapse or mirror it, so each call site needs a careful reread.

A test should pin the layout, not the names. For a fixed set of bills, accounts, entries and categories, it should record the anchorMin and anchorMax of each generated row, label and bar, and assert they match the values produced now. In particular, for every row, the y-min should be less than the y-max, and the spending bar should lie below the midpoint while its labels lie above it.